The table-based FIR design overload, which takes a sample rate, a bandwidth, a tap count and magnitude/phase arrays, is missing. The shorter `Design(fs, nTaps, aMag, aPhase)` already forwards to it with a bandwidth of 0.4·fs. Callers need to turn a measured or specified magnitude/phase table into real-valued filter taps with the least-squares designer.

`LMSFIR.Design(fs, nTaps, aMag, aPhase)` sets bw to 0.4·fs and calls a five-argument `Design(fs, bw, nTaps, aMag, aPhase)`, which I now have to write. The general least-squares `Design(fs, taps, H[], F[])` already fits complex responses at arbitrary frequencies, so I convert the table into those arrays rather than build a second solver. The table spans 0 Hz to fs/2, so entry i sits at i·df with df = 0.5·fs/(aMag.Length−1). I take entries only while i·df ≤ bw, which keeps the fit away from the band edge. A one-sided spectrum would give complex taps, so for every entry above 0 Hz I also add its conjugate at −f. The DC entry is not mirrored.

I pass 2·(nTaps/2)+1 taps, so an even request becomes odd and the filter has a centre tap. aPhase needs at least as many entries as the entries used, and aMag needs more than one entry or df is undefined. A test should check that the taps' imaginary parts are near zero, the passband gain is close to the table, and the stopband is attenuated. The two-tone example is a good model for this.